The skin resource dictionaries do not load. The skin definitions in the Dashboard namespace still point their pack URIs at an assembly named NormeTix, but the project now builds under the name LorvolinPcSettings. As a result, the business, field and contrast skins cannot find their XAML dictionaries. The contrast skin that gets rebuilt at runtime when the system's high-contrast mode changes has the same problem. All three skins, and that runtime rebuild, need to resolve their dictionaries from the current assembly so that theme switching works again.

Three static ResourcePerSkin instances are defined here: APP_INFO_BLUE_SKIN for SkinType.SKIN_BUSINESS, APP_INFO_GRAY_SKIN for SKIN_FIELD, and APP_INFO_CONTRAST_SKIN for SKIN_CONTRAST. Each one takes a relative pack URI of the form "/NormeTix;component/Style/<Name>ResourceDictionary.xaml" along with a set of brushes. The segment before ";component" names the assembly that WPF searches for the resource. Now that the assembly is called LorvolinPcSettings, those lookups probably fail whenever a skin's dictionary gets merged.

The smallest correct fix is to replace the assembly segment in each URI with LorvolinPcSettings. The Style/... paths and every brush stay unchanged. I could instead drop the assembly qualifier and use a plain relative path, or build the URI from the executing assembly's name, and either would survive future renames. I'm keeping the explicit qualified form anyway, because it matches what's already here and doesn't change resolution when a dictionary is referenced from another assembly. I'm also keeping the change narrow.

The URI is also hard-coded somewhere else. Another file builds NEW_APP_INFO_CONTRAST_SKIN when the contrast setting changes, and it passes the same contrast dictionary path. That copy needs the same rename, or the runtime switch into high contrast would keep failing even after the static definitions are fixed. Other strings containing "NormeTix;component" probably exist across the project, in XAML merged dictionaries, image sources and similar places. I still need to search for them and update them together. The Style folder and the three dictionary files should stay where they are in the renamed project, with their build action set to Page or Resource, or the new URIs will fail as well.

A test should cover each skin type: load its URI into a ResourceDictionary and check that this doesn't throw and that a known key from that dictionary is present. It should also trigger the contrast rebuild path and check that the resulting dictionary loads. A check that no resource URI still refers to the old assembly name would catch anything the search misses.